The classic (non-visual-styles) renderer cannot yet serve as the built-in fallback behind the theme manager. It gives no metrics for cell buttons, header buttons, header drop-down buttons, header separators or show/hide buttons. It does not draw menu items or separators in the look that matches the paint manager's menu style. The check-mark and show/hide image caching still uses the older key type and the older way of reaching the shared renderer. The classic renderer should cover all of this, so that controls drawn without visual styles lay out and paint correctly.

The theme manager sets its inner renderer to ClassicRenderer.Instance until the control reports visual styles. It then resolves each metric, including CellButtonWidth, HeaderButtonSize, HeaderDropDownButtonWidth, HeaderSeparatorWidth and ShowHideButtonSize, by choosing between the custom provider's value and the inner renderer's value. Right now the classic renderer gives no override for these sizes, so the classic fallback has nothing meaningful behind the theme manager. I need to supply concrete sizes that match what this renderer actually paints. A cell button needs room for an ellipsis inside a 2-pixel frame, so 16. A header button is a 16x16 image plus the frame, so 20 by 20. The header drop-down needs the 7-pixel arrow plus its border, so 11. The header separator is 6. The show/hide glyph is 9x5 in either orientation inside a 2-pixel inset, which makes a 13 by 13 square. I will record that reasoning in the doc comments so nobody later treats these numbers as magic.

Menu drawing is the second gap. DrawMenuItem and DrawMenuSeparator have to take their look from the menu style of the paint manager that owns the item, and a single painter cannot do that. I will keep three painters and pick one by paintManager.menuStyleValue. Office2003 goes to FallbackPainter, Office2007 to ThemePainter, and anything else to DefaultPainter. The default branch also makes any unexpected style value draw as OfficeXP rather than throw. Separators go through the same selection. This keeps separators visually consistent with the items around them. The painters themselves are created lazily, so the class needs fields for all three.

The image cache code still builds its keys from CacheKeys. The check-mark code in another file has to move to ThemePart, and it also has to move from GetInstance() to the Instance property. So BuildKeyPrefix and BuildKeyWithValue have to take ThemePart, and the show/hide key has to use ThemePart.ShowHideHorizontal and ShowHideVertical. The packing into chars stays as it is, with the id in the low byte of the first char and c0 shifted by 8. Because the conversion is checked, an id or c0 that does not fit into a char still throws, and I want that behaviour kept. The cache itself becomes a DisposableTranslationList. For that type, reading the stored value goes through GetDisposable(index), not GetValueAtIndex. I need both lookup paths to use it: the plain lookup and the add path, where the incoming duplicate is disposed and the cached instance is returned.

I also need to declare the shared state in this class. That means the image cache, the ReaderWriterLock that guards it, the three painters, and a static WeakReference that backs Instance. Holding the renderer weakly means that once no theme manager refers to it, the renderer and its bitmaps can be collected, instead of living for the whole process. The Instance getter probably has to recreate the renderer when the reference has died, and I still need to check how it does that.

For menu text, I will stop building a format on each draw through TextFormatSpec.CreateMenuText and CreateMenuShortcut. Instead I will use the shared EllipsisLineLimitTextFormat for the caption and FarEllipsisTextFormat for the shortcut. These probably carry the same alignment and trimming. Drawing happens often, so reusing the shared formats is cheaper than creating a new one each time. I need to confirm that nothing downstream mutates or disposes the format it receives.

Tests should cover several things. Each MenuStyle value should map to its expected painter, and an unknown value should fall back to the default painter. The classic renderer should report the five metric values listed above. Two show/hide requests with the same orientation, hide flag and colour should return the identical cached bitmap, and any change to one of them should produce a different key. Finally, a check-mark lookup through ClassicRenderer.Instance should return the cached image on the second call, with the duplicate disposed.